The skip-puzzle wait of 60 seconds and the six-second post-completion countdown are typed as bare numbers in every minigame screen. Tuning either one means editing each screen by hand, and the screens can drift apart. These durations should be set once and shared by all minigames.

Each minigame screen builds its own Timer with a literal. After the dialog's HasPressedOK is set and SkipPuzzleTimer is still null, it creates a 60-second skip timer. When the puzzle is solved, ScreenMinigame3, 5, 6, 7 and 9 set finishedTimer to 6 seconds. The literals differ in form (60, 60f, 60.0f, 6, 6.0f), but the values are the same. Nothing ties them together, so a designer changing the skip delay has to find every copy.

I'll move both values into Globals, which the screens probably already reference, as SKIP_PUZZLE_WAIT and MINIGAME_FINISHED_LENGTH. Then I'll replace the literals in ScreenMinigame3, 5, 6, 7, 8, 9 and 10, plus the remaining screen that only uses the skip timer. A per-class const would leave the duplication in place.

The constants must match the Timer constructor's parameter type, probably float, and keep the values 60 and 6 so behaviour stays the same. The comment in ScreenMinigame8 still says 60 seconds, so it needs a look. A test should check that both timers still run for those durations.